Two pause bugs need fixing. Resuming ends the depth-of-field blur at fixed default values instead of the focal length and aperture the scene had before pausing. Adding a second pause manager while the game is paused, which destroys itself as a duplicate, unfreezes time and overwrites the fixed timestep. Resuming should restore the earlier look, and a duplicate should not touch the running pause.

The pause tween starts from the current DOF values. On unpause it heads for normalFocalLength and normalAperture, but the values saved at pause time are savedFocalLength and savedAperture. So any scene whose DOF differs from the normal defaults ends up in the wrong state after resume. I will make the unpause target the saved values. The pause branch still targets the blurred values, and the start values still fall back to the normal ones when DOF is not available.

The second bug is in OnDestroy. It always sets Time.timeScale to 1 and Time.fixedDeltaTime to originalFixedDeltaTime. A duplicate destroyed in Awake runs this as well. It unpauses the game and writes a fixed step it probably never recorded. Cleanup should only run when the object being destroyed is the real instance, so I will return early when Instance is non-null and is not this. When Instance is null, the reset still runs. A test should pause, add a second manager, step once, and check that timeScale stays 0 and fixedDeltaTime stays 0.02.